Filtering the sales-by-assortment report on a product feature that no product has currently returns every product: all seven items, quantity "27,000", value 180. A feature with no matching products should give an empty report with zero quantity and value, not the unfiltered totals.

In the query builder, when nCecha > 0 I walk todTable to collect the product ids carrying the feature into strProduct. Only when strProduct is non-empty do I append "ISNULL(ob_TowId, 0) IN (...)". When nothing matches, no condition is added, so the query silently falls back to the unfiltered set. That explains the "cecha bez towarów" test expecting the full product list. The fix is an else branch that appends a condition which is always false, so no position gets through. I prefer this to skipping the query, because the GROUP BY and the later code still run and return an empty result through the usual path. The comment above the block has to say the new behaviour.

The test case for lCecha "cecha bez towarów" should now expect an empty product list, "0,000" and 0. That matches the existing "magazyn bez dokumentów" case and pins the empty-result behaviour.